In the card filter popup, turning off every specific army switch or every specific element switch hides all cards. That happens even though the "all" switch, which is on by default, is meant to keep every card. The expected result is that when no specific army or element is chosen, the "all" switch decides whether cards pass, so the default state shows the whole collection.

Right now IsArmyMatched and IsElementMatched each start by collecting the active conditions, through GetArmyFilterConditions and GetElementFilterConditionIndexs. If that list is empty, they return false. Both checks are required for a card to pass, so a single empty list filters out every card. The reset code turns on slot 0 of s_ArmyCondition and s_ElementCondition, but its comment says that slot is never read, because the condition loops start at 1. In the default state, then, both lists are probably empty and nothing shows, which is not what an "all" switch suggests.

The smallest fix that keeps the existing meaning is to make the empty-list branch return slot 0 of the matching condition array. I considered adding slot 0 to the lists instead, but the list builders skip index 0 and their callers may depend on that. When some specific switches are on, the current matching stays as it is, including the rule that an ID of 100 covers army IDs of 100 and above. When "all" is off and nothing else is selected, no card passes. The comments near the reset and the empty checks need updating. A test should cover the default state, which keeps every card, "all" off with nothing selected, which keeps none, and a single specific element, where only that element's cards pass.